Several problems in the word list window need fixing. A search highlights the matching row but does not make it the current row, so Delete removes a different word. Refreshing with a "to" value below the previously chosen row fails instead of showing the shorter list. After saving in the file editor, the grid keeps showing the old text. Opening a file that defines the same template as the word file stops that template from being saved back to the word file. The tests should cover all four cases.

Right now the search handler sets Selected on the first cell of the matching row. That highlights the row, but the current cell stays where it was. Delete works on the current row, so it hits the wrong word. The existing test hides this: it sets CurrentCell by hand and then expects "fish" to survive. I'll have the search assign CurrentCell to the found row, because the list already treats the current cell as the picked line. The test can then delete right after the search and expect word 1 to be "dog".

The reload saves CurrentCell.RowIndex before it clears the rows, and afterwards it restores the cell whenever rowno >= 0. If the new range is shorter, Rows[rowno] no longer exists, and the refresh probably throws and closes the window. I'll also require rowno < dgrid.RowCount. The updated comment should say the cell is only restored if its row still exists. The test sets txtTo to "0" after the delete, refreshes, and expects one row.

In the file editor, the save path renames the files but never reloads the grid. I'll call btnRefresh_Click once the rename is done, and the test will check that Rows[2].Cells[3] shows "イヌ". That test now also loads a one-word list, so it expects MaxData to be 0 instead of -1.

There is a related issue in AppCore. When a template name is defined again, ArrayTemplateRam[i] is overwritten with the new ramonly value. So when the opened file redefines the word file's template, that template is marked RAM-only and is no longer written out. I'll combine the two flags with a logical AND, so a template that the word file defined stays saved. The test calls savescores on the word file and checks that a \DEF-V1\word\ line is still there.